The S12500 power-consumption view model is hard to read and maintain because its locals carry opaque names. The module-count validation uses s, t, b, r, xm and xn. The group placeholders are mp0 to mp4. The double-supply counts are doublecount, doublecountu and doublecount1, and the resource file name is s. Anyone tracing which flag gates the effective-count update, or which group gets base modules, has to decode each name first. I want these locals to have names that say what they hold, and the tool's behaviour should stay exactly as it is now. The same cleanup is happening in the sibling view models.

In the handler that reacts to edits of the module counts, the code reads TotalPowerModuleCount into s and PowerModuleRedundancyCount into t, and validates each with Helper.ValidationIsPureNumbers into b and r. It resets any invalid box to "0", then converts both strings into xm and xn. EffectiveModuleCount changes only when both checks passed: it becomes xm - xn when xm > xn, and otherwise takes the else branch that the comment says gives "0". None of that logic is wrong. The trouble is that b and r carry the whole meaning of the block, and their names say nothing about it.

My plan is a pure rename with no restructuring: totalCountText and redundancyCountText for the raw strings, totalCountValid and redundancyCountValid for the flags, and totalCount and redundancyCount for the integers. One shape I have to keep is that the two Convert.ToInt32 calls sit outside the validity check. They run after the resets, so they parse "0" for a bad box. Moving them inside the check, the way the sibling S9500E view model does, would be tidy, but it would change when an exception can surface. This task is a rename, so I leave their position alone. The strict greater-than comparison also stays, so equal counts still fall to the else branch.

In GetDeviceData, mp0 through mp4 are placeholders whose child lists get filled by a switch on DeviceType. The comments already say that the order in which they are added to DeviceS12500DataList fixes the indexes the rest of the class uses: group 0 is base modules and groups 1 to 4 are business boards. The new names are baseGroup, standardBoardGroup, enhancedBoardGroup, advancedBoardGroup and serviceBoardGroup, each matching its ModuleName label. The comment that mentions mp0's name has to be updated to say baseGroup. Add order and switch cases stay untouched, since index positions matter elsewhere.

In SetPowerConfigResult, the three double-supply locals come from different branches. The first divides by 1200 in the branch with the C20*6 PEM proposal and ACPowerWeight, so it is the AC case. The second divides by 2000 and follows the -48VDC total-power comment. The third divides by 1800. So I name them acDoubleSupplyCount, dc48DoubleSupplyCount and dc60DoubleSupplyCount. The "60" is my inference about that branch's supply voltage, and I should confirm it against the case label before settling on it. Whatever the name, Math.Ceiling(...) * 2 and the ToString assignment to DoublePowerModuleConfigProposal stay as they are.

The device-switch method builds devicetype + ".xml" into s and passes it to GetDeviceData. Naming it fileName is enough. The other view models get the same treatment: the S9500E one gets baseGroup and interfaceBoardGroup plus the same validity-flag names, and another one gets modulePower, quantity and nodeList. Keeping the vocabulary the same across files is half the point.

All of these are method-local, so no bindings or XAML can reference them. A build plus a quick search for leftover mp0, xm or doublecount in comments is the main check. A test should pin the behaviour that must not move. Total 4 with redundancy 1 should give effective count 3. Total 2 with redundancy 2 should give "0". A non-numeric total should reset to "0" and leave EffectiveModuleCount unchanged. For the double-supply proposals, 1000 W in the AC branch should give 2 and 3000 W in the -48V branch should give 4. Loading a model should still produce five groups in the same order.